Salamat prescription sending stalls in ways that are hard to notice. If a token request fails, the error text is saved as the token, so the service keeps sending with it and never asks for a real one until someone sets HIO_TokenRequest again. One queued row whose prescription no longer exists blocks every row after it in the batch. Rows queued after an earlier round that failed to send are never picked up. Failed token requests should leave no token and send nothing, and every other queued row should still be sent.

Today GetSalamaInsuranceToken catches any getToken failure and writes ex.Message into HIO_TokenId. That makes the setting non-empty, so the check in CheckRerquest that asks for a token when it is empty no longer fires. Only HIO_TokenRequest = "1" brings a new request. Meanwhile the round goes on loading and sending rows with an error string standing in for the token. I want the catch to clear the token instead, both in the setting and in SalamatSetting.TokenId. The next round then asks again on its own. Right after the token step and the 10 second sleep, CheckRerquest should return when TokenId is still empty, so queued rows keep SendStatus 0 and wait for a round that has a token.

The loading loop has two faults. It calls rs.Result1.First(). That throws when sp_SIOGetPrescriptionByID returns no prescription row, and since the catch only logs the row Id, every row after it is skipped. I will use FirstOrDefault and skip the row with continue, so the others still load. The second fault is the filter used when the cache is not empty. It restricts PrescriptionId to SalamatPrescriptionDic.Keys, but that dictionary is keyed by the SalamatInsurancePrescriptions row Id, not by the prescription. The filter compares two unrelated numbers. A row queued after an unsent round is usually left out, and a cached key also fails Add.

I considered keying the dictionary by PrescriptionId so the filter would mean something. But the same prescription can be queued more than once, and the code after loading, with SalamatInsuranceDeletedItem, works with row Ids. So I keep the row-Id key. I drop the filter and fetch all rows with SendStatus 0, then skip in memory any row whose Id is already cached. That removes the duplicate-key throw and still lets new rows in.

One edge case stays. A row whose prescription is missing is fetched and skipped again every round, because it never gets a response. That costs a procedure call per round, and I accept it. Rows already sent (SendStatus 1) are still excluded by the status filter, so nothing about them should change.

The tests need matching changes. I am pulling the prescription setup into a helper that inserts prescription 7 with one detail, prescription 8 without, and the given queue rows. The token test now asserts that a failed request with an empty password leaves HIO_TokenId empty and a queued row still at SendStatus 0. It no longer checks for the error text.

The sending test should pin down each fault. I put a row pointing to prescription 99 first in the queue, so its lookup finds no prescription. I also point the prescription service at an unreachable address for the first round, so nothing gets a response and the loaded rows probably stay cached. Then I restore the settings, queue row 5 for prescription 7, and run again. Row 2 must end "1|100007|Received", row 3 "2|-2|Invalid prescription", and row 5 received too. The already-sent row 4 must still have no SendDate. Under the current code the row for 99 would stop the batch, and the later row would probably be filtered out.